The comment on AddMRUSensor describes the selected sensor's values filling the edit boxes without saying in what order. The order matters, because a change in an angle box publishes the item with whatever location the boxes hold. The comment should state the real order and the reason for it, so nobody reorders the code unknowingly.

The comment above AddMRUSensor says that Dictionary.Add throws on a duplicate id before anything is drawn or listed, and that the new sensor then becomes the selected one, with "its angle and location" filling the boxes. That wording reads as if the angle goes in first, or as if order is irrelevant. It is not irrelevant. Changing an angle box publishes the item using the location currently in the boxes. If the angle were filled before the location, the item could be published with the previously selected sensor's location.

I want the comment to say location first, then angle, and to give that reason in a short parenthetical. I still need to re-read the body that selects the sensor and fills the boxes to confirm it really sets location before angle. If it does not, the code itself has to change, not only the comment. Nothing else depends on this wording. A test worth having would add a sensor while another one is selected, then check that any item published during selection carries the new sensor's own location.